HTMLBody on mail items loses every non-ASCII character. Setting "<p>café</p>" saves "<p>caf?</p>", and reading a stored body turns high bytes into '?'. Accented text in HTML bodies should round-trip intact, including through send and the spooled message.

Today the HTMLBody getter takes the byte array from GetProperty(MailProps.HTMLBody) and decodes it with Encoding.ASCII. The setter encodes with Encoding.ASCII.GetBytes. ASCII has no mapping above 0x7F, so the text is already lost on write, and on read any stored high byte becomes '?'. I am switching both directions to UTF-8. It covers every string the caller can hand us, and it is the same for plain ASCII bodies, so existing content reads back the same. A null value still throws in GetBytes before anything is written, and I keep a comment saying so. The other class that exposes HTMLBody through property 0x10130102 has the same ASCII pair and needs the same change. Otherwise PostItem and MailItem behave differently.

Tests should set an accented body on a post and on a mail. They should then assert it reads back unchanged, both directly and from the Sent folder after Send. They should also check that the spooled .eml contains the accented text. That last check probably depends on how the spooler writes the file, so it is worth a look.